In GameState.GetCollectionCount, the local variable holding the result is named collectionClicks, which misleads readers. The value is the number of complete item sets in a room, not a click count. The name should match what the value is and what the method returns, with behavior left exactly as it is.

GetCollectionCount starts a local at 999 and walks the room's items from GetRoomItems. It lowers the local to any smaller item_count it finds and returns it. The comment above it already explains that the result is the number of complete sets, capped at 999. The local is called collectionClicks, though, which suggests it tracks taps or clicks. Someone skimming the method could easily think it counts user input. Renaming it to collectionCount makes it match the method name and the comment.

This is purely a rename inside the method. The 999 start, the less-than comparison and the early branch for a room with no items all stay as they are. A separate refactor would be needed to change the loop shape, for example using a Min over item_count, and I don't want behavior risk here. A similar cleanup elsewhere renames a misleading loginObject to versions. No callers change. A test, if one exists, should still pin down the minimum item_count, the 999 cap, and 0 for an empty room.